Firing has no place in the generated prefabs and scenes yet. Weapons exist, but nothing sets up their projectiles, the player's health and heat, or the firing HUD. Also, the network manager only knows the player prefab, so any other networked object the server spawns cannot be registered. I want firing to have its own slot in the build, next to operations, movement and store, with server-spawned prefabs registered alongside the player.

Today Prefabs builds the three weapon prefabs into Weapons and then builds the player. BuildPlayer hands the player to Operations, Movement and Store in turn, and the scene setup calls each of those modules' ClientGame with the HUD. The manager's playerPrefab is set to Assets.Player, and nothing else goes into spawnPrefabs. Projectiles have to be spawned by the server, so they need registering. I'll give Prefabs a public Spawnables list, and the scene code will append it to manager.spawnPrefabs. Using a list, rather than fields for each projectile, lets later modules add more spawnables without touching the manager code again.

Following the existing per-feature pattern, a Firing module gets three hooks, left empty for now. Weapons(this) runs right after the weapon prefabs are added and before Player is built. That way projectiles exist, and can be pushed into Spawnables, before anything refers to them. Player sits after Movement and before Store, and ClientGame sits after Movement's. A test should check that Spawnables reaches spawnPrefabs and that the weapon hook sees all three weapons.